The PicoSDK toolchain provider no longer fits the reworked toolchain abstractions that the rest of the toolchain engine now uses. Because of that, the built-in PicoSDK toolchain does not present itself properly in the toolchain list. It should appear as a non-deletable "PicoSDK toolchain" targeting both arm-none-eabi and riscv32-unknown-elf. It should use the ninja binary bundled next to the SDKs, and it should not claim a single compiler directory, since the SDK environment supplies the compilers. Looking up embedded SDKs and resolving the PicoSDK path for a project's toolchain must keep working as before.

Today `PicoSdkManagedToolchain` declares a readonly `m_Parent` but has no constructor in this file that assigns it. It only supplies the icon, the detail line and the environment/ninja helpers. The shared toolchain base types have probably been reshaped so that each managed toolchain reports its own identity, name, deletability, target description, location and computed toolchain definition. Without those members this class does not satisfy the base. Several call sites also use names that have probably been renamed elsewhere: `GetEmbeddedSdks()`, `ToolchainInfo.EffectiveToolchain`, `ToolchainInfo.Location` and `PathUtil.Combine`. I still need to confirm each rename against the updated base classes.

I will give the toolchain a constructor that takes the provider and stores it, so that `m_Parent.BaseDirectory` is available. Its `UniqueID` will be `DynamicPicoSdkKey`, keeping it tied to the key the provider already uses. `Name` becomes "PicoSDK toolchain", `IsDeletable` is false, and `UserFriendlyTarget` lists both the ARM and RISC-V triplets, which matches the existing detail line. `Location` returns null on purpose. The compilers come from PICO_TOOLCHAIN_PATH, which `BuildCMakeEnvironment` sets up per SDK, so no single directory would be correct. Inventing one would only mislead callers that probe it. `ComputedToolchain` builds a minimal `ToolchainDefinition` that carries the same ID and name and points `Ninja` at `LoadNinja(m_Parent.BaseDirectory)`. I considered caching that definition. But the property is cheap apart from the directory scan in `LoadNinja`, and recomputing it keeps it correct if the bundled tools change on disk, so I leave it expression-bodied.

In `GetPicoSdkPath` the logic stays the same and only the names change. If the toolchain's identity is the managed PicoSDK toolchain, the result is null. Otherwise it is the toolchain directory. The built-in SDK lookup calls `GetAllSDKs()` in place of `GetEmbeddedSdks()`. It still filters to `EmbeddedSdkInfo` by description, and it still returns a lone version match without checking the subdirectory hint. In `LoadNinja` I swap `PathUtil.Combine` for `Path.Combine`, since `System.IO` is already imported and the three-argument overload does the same join. I also drop the using directives that nothing here needs any more: the proxy compilation database, the vendor JSON backend, known locations, the bash shell and the developer tools project.

There are some edge cases. `LoadNinja` returns null when no platform folder qualifies, so `ComputedToolchain.Ninja` can be null. Consumers must tolerate that rather than assume the bundled ninja exists. A null `Location` could trip any generic code that combines paths with it, so the other call sites of `Location` need a look, probably in the toolchain list UI and the path resolution. When several platform folders exist, the highest is still chosen via `VersionComparer`.

Other files have to agree with this. The base `ManagedToolchain` must declare these members, `ToolchainInfo` must expose `Identity` and `ToolchainDirectory`, and the provider must construct the toolchain with itself as the parent. I need to check every place that previously created `PicoSdkManagedToolchain` without arguments.

Tests should pin down several things. `UniqueID` equals `DynamicPicoSdkKey`. `Location` is null and `IsDeletable` is false. `GetPicoSdkPath` returns null for the managed toolchain and the toolchain directory for any other toolchain. Embedded SDK resolution still returns the single match by version and still rejects non-embedded references. `ComputedToolchain.Ninja` points into the highest-versioned prebuilt platform folder when one exists and is null when none does.